The guest-login path in LSFriendProfileLoader builds its empty friend-profile result through UniLinq. That ties this loader to a separate LINQ library when the standard one would do. Guests should still get an empty resolved list of HSPLine.HSPLineProfile, built with the standard library only.

When instance.LoggedInAsGuest is true, the loader skips the HSP login. It returns a promise already resolved with an empty IEnumerable<HSPLine.HSPLineProfile>, and that empty sequence comes from UniLinq.Enumerable.Empty. System.Linq.Enumerable.Empty gives the same thing, an empty sequence of the element type. So calling it fully qualified is the smallest change. Behaviour stays the same, and the name can't clash with any other using directive in the file. I'd rather not just add a using for System.Linq, because if UniLinq is still imported somewhere in the file, the unqualified Enumerable becomes ambiguous.

This is probably part of a wider move away from UniLinq. Other files using UniLinq need the same change, and any leftover imports or references to it still need a look. For tests, a guest call should resolve at once with an empty sequence, and the non-guest path should still go through LSHSPUtil.EnsureLoggedInToHSP.